When a level restart is left to the scene instead of being handled internally, the recorded game time for that level's playthrough comes out wrong: it does not count from the restart. It should, so that level statistics reflect how long the player actually played.

`RestartFinal` calls `OnRestart` and then branches on `internalRestart`. Nothing in it clears `restartInternalReady`, which is probably what schedules it. When `internalRestart` is false, the flag probably stays set, so `RestartFinal` keeps running frame after frame until the next start. Each run marks the level's play as started again, which pushes the recorded start time forward. The final `gameTime` then ends up much too small.

The smallest fix is to reset `restartInternalReady` to false at the top of `RestartFinal`, so the work is one-shot whatever branch follows. Clearing it only in the non-internal branch would also work, but that leaves the internal path depending on other code to clear the flag. I still need to check that nothing else expects the flag to stay set after `OnRestart`.

In `LevelsModeTests`, the test goes from the menu into a level and turns `internalRestart` off. It then calls `StartGame` and `RestartGame`, runs 50 frames, starts again and wins. It should assert that the last `playThroughs` entry has a `gameTime` near 1.0, which is probably what 50 frames of the test host add up to.